When the interface shuts the system down and the engine is then stopped, the interface is never told that the engine has finished, so it does not quit and the application is left hanging. After a shutdown request followed by a stop, the interface should receive the destroy-complete notification once, with success, and close. A plain stop without a shutdown request should not send it.

Right now Stop() halts the remote listener, clears sessions, views, the request queue, playback, offline and backup state, and returns without saying anything to the interface. When the engine thread takes CS_SHUTDOWN_SYSTEM it only clears sessions, views and the active session. Nothing sends CS_DESTROY_COMPLETE, which is the message the interface waits for before it quits. The shutdown can reach Stop() in two ways: the engine thread has already taken the request, or the request is still in m_requests. So I set a static flag in the shutdown branch, and inside the lock in Stop() I check that flag or look for a pending CS_SHUTDOWN_SYSTEM. I reset the flag there so a later stop does not fire again.

I read I3Wrapper.ParameterFunc at the start of Stop(). The stop follows KillCallbackFunctions, and the callback can probably change after that. The callback runs on a ThreadPool item and not inline, because the caller may be the interface's own thread, and calling back into it there could re-enter or block it. If the callback is null, nothing is sent. On the interface side, QUIT now calls Application.ExitThread() instead of Application.Exit(). A test should check three things: after a shutdown, Stop() delivers CS_DESTROY_COMPLETE with SUCCESS exactly once and off the calling thread; a plain Stop() sends nothing; and a second Stop() does not send it again.